The chest screen (three reward chests) and the llama box are built three different ways: in the menu, the level scenes and the endless results. The copies have drifted, so chests in some scenes lack their coins display and the llama is wired differently in each. All three should get the same, complete chest screen and llama box.

Right now the menu builds its TreasureTimeScreen inline. It creates three "Chest" objects, each with an Animator and a RewardChest that points back to the screen. Each chest gets a hidden _coins object with a _coinsText, and then Blank runs on it. The menu's LlamaBox makes a fresh LlamaReward object with two llamaParts and assigns it to llama. The endless results do something thinner: their chests get no _coins or _coinsText, and their box adds LlamaReward onto the existing box.llama. The levels go further off, with "Bau" names, LevelPut and LevelLlama. Any field one copy misses shows up only in that scene.

I'll move the menu's chest loop into one shared builder and the box into another, each taking a parent, and have all three scenes call them. The box builder follows the endless form, adding LlamaReward to box.llama. That probably relies on Make already filling llama, which still needs a look. In the levels the chests become "Chest" instead of "Bau", so anything that looks them up by name needs checking. A test should confirm that in every scene there are three chests, each with an Animator, the back-reference to the screen and the coins text, and that the box has an Animator and a llama carrying two parts.